The LaserGun class casts the results of Instantiate to GameObject even though these calls already return that type. Related classes have the same kind of needless casts. The code should read cleanly without them and behave exactly as it does now.

In InstatiateLineRenderer and InitializeLAndR, each of the three line renderer objects is cloned with Instantiate and the result is cast with (GameObject) before being stored back into the same field. When the argument is a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast adds nothing. It is probably left over from the older non-generic Object-returning API. I am removing the casts and leaving everything else alone: the firing position, the reassignment of each field to its clone, and the GetComponent<LineRenderer> lookups.

The same cleanup is going into other classes. The generic GetPooledInstance<T> calls in Gun and MaceSpikeBall lose their redundant casts. ItemSpawner gets an int loop counter in place of a float that had to be cast at every array index. Nothing here should change behaviour. A compile check, plus confirming the laser still spawns its three renderers at firingPosition, is enough.